The round-end summary's score and nights-left titles are not checked by the round tests. A full round could end with the summary showing blank or raw text for those headings, and nothing would catch it. The round test should confirm that the summary shows the proper localised wording after the round ends.

The round test runs a full round and waits for the lobby. It then checks that the total score is 200, that the dungeon is back to Waiting with no rooms, and that the pawn is in the hub. It never looks at what the round-end summary says. The host setup is about to give the summary its localisation keys for no-stats, score gained, dead players singular and plural, final score, total score, and the nights-left title and subtitle in plural, final and over forms. I want the test to prove those keys resolve into readable text.

Right after the total-score check, I'll gather the text components under uiGameRoundEnd, including inactive ones. I'll keep only those whose name contains "Title" or starts with "nightsLeft", and compare their text in order against a fixed sequence. That sequence expects "TWO NIGHTS LEFT", the quota subtitle, "Score Gained", "Dead Wizards: 0", "Final Score" and "Total Score". Checking the exact strings pins down several things at once: the plural nights-left form, the spelled-out number, the zero-dead plural wording, and the child order. Filtering by name keeps numeric value fields out of the comparison. Those object names probably match the prefab, but that still needs a look.